The Initialize-* model cmdlets, including the base-images summary one, name their verb through the wrong verb class. The module probably won't build, or mis-declares the verb. The cmdlets should keep their "Initialize-" names, declared with the standard PowerShell verb grouping.

The Cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersAttestationOsEsxBaseImagesSummary passes VerbsCommon.Initialize. As far as I know, PowerShell groups Initialize under VerbsData, not VerbsCommon. So this reference probably fails to compile, or at least departs from the approved-verb grouping. The noun, ConfirmImpact.None and the OutputType stay as they are. The resulting cmdlet name, Initialize-VcenterTrusted…Summary, is unchanged for callers.

The alternative is writing the verb as a literal "Initialize" string. I'd rather keep the class constant the other cmdlets already use, just from the right class. The same wrong reference appears in many sibling Initialize-* cmdlets, such as EsxHostsAddOnSpec, StdDynamicID and ContentTypeOvfNic, so I'm fixing all of them together and still need to search for any remaining ones. A test should check that the module builds and loads. It should also check that Get-Command resolves each Initialize-* name, including the aliased ones like Initialize-VapiStdDynamicID.